In BuiltInSystemService, the decimal-value formatting spells out fully qualified names like System.Globalization.NumberStyles and System.Globalization.CultureInfo inline. That makes an already long expression hard to read. Shorten these references so the code reads cleanly, and keep the output exactly the same.

Right now the "decimal" case builds its token as "d" plus a double. It first tries to parse value with NumberStyles.Float and the invariant culture. If that fails, it tries the trimmed m.Groups[3].Value, and if that also fails it uses 0. It then formats the result with "0.######" in the invariant culture. Every type in that expression is written with its full System.Globalization prefix, so one logical line runs across three very wide lines. I'm also cleaning up the same kind of noise elsewhere, such as System.Text.Encoding and System.Type.

The fix is to use the short names NumberStyles and CultureInfo. This relies on System.Globalization being in scope. I still need to confirm that the file imports it, or that a global using covers it. If not, I add a using directive instead of leaving the code unbuildable. I'm not pulling the parsing into a helper, because the aim is only readability and the logic must not move. Nothing else needs to change. An existing or new test should pin down that 2.50 gives "d2.5", 2 gives "d2" and 0.1234567 gives "d0.123457", including under a comma-decimal current culture.